The UI button code hard-codes the quad vertex count (6) in every buffer allocation and loop, and the title text capacity (25) at creation. If the image vertex layout ever changes, each spot must be found and edited by hand. A missed one means out-of-range access or vertices left stale. There is also an unused sprite-library lookup in the press-down texture setup. I want the button to take these sizes from one shared source with the image class, and the dead lookup gone, while button behaviour stays exactly the same.

Today the button allocates `m_pPressDownRenderVertexData` and `m_worldTouchVertices` as arrays of 6. It then walks them with `a < 6` or `i < 6` in many places: instance creation (twice), the press-down and normal animation-frame updates in the update path, `setColor`, `setAlpha`, the cached press-down UV copy in `setupTextureCoords(EventType)`, the position copy and touch-vertex transform, `setOffset`, and the min/max bounds scan. The comments already explain why it is 6: two triangles for one quad. That fact belongs to the image class, whose `m_renderVertexData`, `m_worldVertices` and `m_localVertices` these loops also index. The title text is created with a literal capacity of 25.

The problem is duplication, not a present bug. The button's arrays must match the base image's arrays element for element, because the same index `a` reads `m_renderVertexData[a]` and `m_pPressDownRenderVertexData[a]` in one loop, and `setOffset` reads `m_worldVertices[a]`. If the count lives in two places and they drift apart, these loops either overrun or leave vertices untouched. I want one named value on `itrUIObjectImage` that both classes read. I will use `itrUIObjectImage.UI_IMAGE_VERTEX_COUNT` for the 6 and `itrUIObjectImage.TEXT_DEFAULT_MAX_CHARS` for the 25. I still need to check that these are defined on `itrUIObjectImage` with exactly those values. If they are missing, I must add them there, and the image class should probably size its own buffers from the same constant.

I considered a narrower alternative: looping to `m_renderVertexData.Length` or the array's own `Length`. That ties each loop to one array, but several loops index two or three arrays at once, and the field initialisers need a size before any array exists. A shared constant covers allocations and loops the same way, so I prefer it. I am not changing loop shape anywhere. The bounds scan starts at index 1 on purpose, because index 0 seeds `m_fMinX`/`m_fMaxX`/`m_fMinY`/`m_fMaxY`, and it keeps that start. The `pFrameUV` cache in `setupTextureCoords(EventType)` is allocated and filled with the same count, so cached press-down frames keep one UV per vertex.

The local `pSprites` from `EngineManager.Instance.GetSpriteLibrary()` at the top of `setupTextureCoords(EventType)` is never used in that method, so I will delete it. It is only a lookup, and dropping it changes nothing. The related edits in other files follow the same cleanup theme: removing casts that the surrounding types make redundant. In those files, `getTexture` takes the sprite-set value directly, the font-library indexer result is assigned without a `(Font)` cast, and `readInt` results are assigned to `m_iName` and converted to `eUIObjectType` without the extra casts. Those only compile if the underlying signatures already line up, which is worth confirming when I build.

I have to be careful that nothing here alters behaviour. The press-down animation loop still indexes `m_pPressDownAnimCoordsDictionary` without a `ContainsKey` check, as its comment notes. That is outside the scope of this cleanup, and I am leaving its logic as it is rather than mixing a behavioural fix into a refactor.

For tests, I want to pin down that a freshly created button has press-down and touch-vertex arrays whose lengths equal the image's vertex count, matching `m_renderVertexData`. `setColor`, `setAlpha` and `setOffset` should still update every vertex in both buffers, including the last one. The touch bounds computed after `RebuildVerts` should stay identical for a known position, rotation and offset, and the title text should keep its capacity of 25 characters.